The update's file-existence checks call ToString() on config values such as MEInfo and Inf, which are probably already strings. PnpUtilExe is passed without it. The extra calls add noise and inconsistency. I want the checks to read cleanly, and behaviour must stay exactly the same.

Right now the startup check resolves each configured file against the startup path with CreateStringPath and tests it with File.Exists. For objConfigFile.MEInfo and for the Inf values of both the consumer and corp ConfigFile objects, it first calls ToString(). PnpUtilExe is passed as-is on the very next check. If MEInfo and Inf are declared as string, which their use here suggests, those calls do nothing and only make the lines harder to scan. I still need to confirm the declarations in ConfigFile. With a non-string type, dropping ToString would change overload resolution or fail to compile. The same tidy-up belongs in the sibling code: the assembly-directory MEInfo check, sBIOSVersionMinor.Length, and the extra parentheses around the int.TryParse argument.

One edge case is a null value. With ToString, a null MEInfo or Inf throws immediately. Without it, the null reaches CreateStringPath, so I should look at how that method handles null. A test should cover both a present file and a missing file for MEInfo and Inf and show the same result as before.